When a new scatter series is created on a graph, its X-axis station and PCode do not start out matching the series' own station and PCode. A fresh scatter series should start as a one-to-one plot of its own station and PCode, so users have a sensible default before choosing a different X variable.

In clsGraphTab, when a series is built, the code sets Table, StationID and PCode, and then the date. For a clsSeriesScatter, the X-side properties StationIDX and PCodeX are left untouched, so they probably start empty or at some default that does not match the Y side. The simplest fix sits in that same setup block. Right after StationID and PCode are assigned, I check whether the series is a clsSeriesScatter and, if so, copy the station and PCode into StationIDX and PCodeX. That keeps non-scatter series unaffected. Putting this at the one place where series are built looks better than changing the scatter series' own defaults, because that class probably doesn't know the station and PCode until this point.

For the test, in the existing scatter case in GraphTests I can assert that right after ShowBmd2 with "B" and "T", the series reports StationIDX "B" and PCodeX "T". That check goes before the test goes on to set PCodeX to "DO". The later GetData checks should still pass, since they override the X side explicitly.